Chunk streaming measures the distance from the player to a tile's corner, not to the tile itself. Standing on a tile can therefore count as far away, and tiles load or unload at the wrong times, for example a tile unloading while the player is still on it. Both the scene-based and the prefab-based streamers need to judge distance against the tile's actual area. In the scene streamer, a scene used by several coordinates must also stay loaded while any of those coordinates is still in range.

Right now `SceneChunkStreamer` builds `chunkPos` from `coord * chunkSize` and takes `Vector3.Distance(playerPos, chunkPos)`. That point is the tile's lower corner, yet the tile extends `chunkSize` in x and z from it. So a player near the far corner of a tile is almost a full diagonal away from it by this measure, and `unloadDistance` can be exceeded while they still stand on it. The fix is to clamp the player's x and z into the tile's bounds and measure to that nearest point. That gives zero anywhere above the tile and a true edge distance elsewhere. I prefer this to shifting `chunkPos` to the tile centre, because a centre still gives a positive distance on the tile and would still need the thresholds retuned. `PrefabChunkStreamer` uses the same corner math, after adding the offset to `chunkPos`, so it needs the same clamp.

There is a second problem. `_coordToScene` can map several coords to one scene path, and the loop decides unloads per coord. One far coord can queue a path for unload while another coord using that path is still close. I'll collect every path with any coord within `unloadDistance` into a set. Before the limited unload pass, I'll drop those paths from `toUnload`.

Because distances now shrink, tiles stay loaded longer. The existing sprint test waits 3.5s before asserting that `Tile_0_0` and `SceneTile_1_0` are gone, and that wait probably has to grow to about 7s. The test should still check that the tiles ahead get loaded, and that tiles behind unload only once the player is really past them.